When the helicopter descends, nothing stops it at the ground, so it sinks through whatever is below it. It should come to rest just above the surface underneath instead. Turning, strafing, moving forward and climbing should keep working as they do now.

Right now FixedUpdate builds a move vector from strafe, altitude and forward input. It scales those by MoveSpeed and ClimbSpeed, rotates the vector by the helicopter's yaw, and adds it to transform.position. The transform is moved directly, so physics never resolves a collision, and holding descend keeps lowering the helicopter through terrain. My fix is a short downward Physics.Raycast from the current position before the move is applied. If the vertical component is negative and the ray hits within a configurable GroundDistance, I zero out only move.y. Horizontal motion and climbing are left alone, so the helicopter can still slide away or lift off.

Switching to a Rigidbody would be more invasive. The ray is the smallest change that fits the existing direct-transform approach. It has limits. One frame's descent can still overshoot the gap, because the ray length is not tied to ClimbSpeed times dt. The ray also starts at the pivot, so with a low pivot the body may still clip. It hits any collider, including the helicopter's own, which needs a look. A test should check that descent stops over ground while climbing still works.